Changing a message listener from inside an onMessage callback stalls the delivery thread for up to ten seconds, because it waits for a pause that can never complete while that same thread is the one delivering. Separately, the exception-delivery worker can exit while another caller still thinks it is running. Both cases should be fixed so listener swaps are prompt and exceptions are not lost.

When the listener is swapped and the caller is the active delivery thread (state_ is STATE_DELIVERYINPROGRESS and activeDeliveryThread_ is the current thread), the code sets STATE_DELIVERYPAUSING and then calls Monitor.Wait on lock_ for 10000 ms. Nothing else can move the state on to paused, because the thread that would do so is the one waiting. So every such call sits out the whole timeout. Since no other delivery can run during this callback, I can set STATE_DELIVERYPAUSED directly and clear activeDeliveryThread_. I keep the wait, guarded so it only runs if the state is still STATE_DELIVERYPAUSING. That keeps the existing interrupt handling in place, and right after the assignment the guard is false, so the thread no longer stalls. A test should swap the listener from inside onMessage and check that it returns well under the timeout and that later messages reach the new listener.

In the exception worker loop, the idle check and the return happen without holding listenerThread, and workerThread is never reset. A caller that queues an exception can see a non-null worker and skip starting one, while the worker is about to exit, so the exception is never delivered. I do the check under lock (listenerThread) and null workerThread before returning. I still need to confirm that the code which starts the worker takes the same lock and tests workerThread for null.